The preview-frame readback in WgcScreenCapture keeps BGRA32 pixel data in a local variable named `rgb`. That name is misleading to anyone reading or maintaining the code. Rename the variable so it says what the buffer really holds. Behavior must not change.

When the staging texture is mapped, the preview path allocates a tightly packed buffer of previewStride times readHeight bytes, where previewStride is readWidth times 4. A comment marks the format as BGRA32. The code then copies each row from mapped.DataPointer, stepping by RowPitch, into that buffer. The buffer goes into PreviewFrameBgra32 as Pixels. Its local name is `rgb`, which suggests three channels in RGB order. Someone could misjudge the stride or the channel order from that name. The data is four-byte BGRA.

I'm renaming the variable to `pixels` to match the Pixels parameter it feeds. I'm not naming it after the format, such as `bgra`, because the type name PreviewFrameBgra32 and the stride comment already state the format. The variable only appears at its allocation, in the Marshal.Copy call, and at the constructor argument. Nothing else needs to change, and no new test is required. Existing tests should keep passing as they are.